The controller that talks to the tender web service is hard to read. Its locals and parameters have names that mislead or say nothing: the web-service client is called `ftp` even though no FTP is involved, the reply array is `TMP`, the login credentials are `U` and `P`, and the phone-number parameter is misspelled `Numebr`. One local shadows its own type name, and another is assigned and never used. I want these names made clear and consistent, with no change to behaviour, so the service-calling code is easier to follow and to review.

Every service-calling static helper in this controller follows the same pattern. It creates a `TenderAppMobileServiceService`, calls one method, and deserializes the JSON string it gets back. Each of them stores the client in a local called `ftp`, which suggests a file transfer. The positional string arrays returned by `OnlineDataVersion8` and `UserLogin` land in `TMP`. Readers have to work out that `TMP[1]` in `Login` is both the message and the token. I plan to call the client `service` and the parsed reply `result` everywhere, so `PackageList`, `GetAllDoc`, the country list method, `CheckNumber` and `Login` all read the same way.

Parameters get the same treatment. In `GetAllDoc`, `_Version` becomes `version`. In `CheckNumber`, `Numebr` becomes `number`. In `Login`, `U` and `P` become `user` and `pass`. In `CheckNumber`, the local `SoftModel SoftModel` has the same name as its class, so a call like `SoftModel.GetAll()` looks static when it is not. Renaming it to `softModel` removes that confusion. Inside the thread, `var Count = SoftModel.Add().Result` keeps a value that nothing reads, and its name differs from the outer `count` only by case. I will replace it with `softModel.Add().Wait()`. This still blocks until the insert finishes. A fault still surfaces as an exception that the surrounding catch swallows, so a failed send is still retried on the next call. The pixel-to-dp helper currently builds a temporary only to return it. Returning the truncating cast directly gives the same result, and the comment's 300/301 example still holds.

Behaviour must not change, and the ordering and indexing in `GetAllDoc` are the part to handle carefully. It reads indexes 0 to 7 and 9, skips 8, assigns fields one by one before the final `bool.Parse`, and returns `int.Parse` of index 0. I will keep every index and the assignment order exactly as they are, because the doc comment's note that earlier fields keep their new values depends on that order. Only the doc comment's reference to the out parameter needs updating to the new name. In `Login`, the `>= 1` threshold and the double assignment to `Token` and `ShareController.Token` stay as they are. I am not renaming `UpdateLink`, `Token` or `username`. That keeps this change to the names that are actually misleading, even though the casing stays mixed.

Renaming public method parameters only matters to callers that pass them as named arguments. Positional calls and `out` arguments are unaffected. Before finishing, I need to search for callers of `GetAllDoc`, `CheckNumber` and `Login` that use names like `_Version:` or `U:`. There probably are none, but that has to be checked rather than assumed.

This cleanup probably belongs with the same renaming in the other service-calling code. The category model and the favourites model use throwaway names such as `o`, `aa`, `l`, `temp` and `g`, and the auction helper uses `newSrvice`. Doing them together means `service` and descriptive result names become the convention across the project, not just in one file.

There is no new logic to test, so any tests should pin down that nothing moved. `GetAllDoc` should return `int.Parse` of element 0 and set the shared fields from the same positions, with index 9 feeding `CanUpdateCat`. A reply that cannot be parsed should still take the catch path. `Login` should set the token only when element 0 parses to 1 or more. `CheckNumber` with a null or empty number should return immediately. For the dp helper, 300 and 301 pixels at density 2.0 should both give 150.